The equipment tests only cover a role that the fixture has hand-built with a specific hero and bag. Nothing checks the case players actually hit first: a freshly created role whose starting heroes (35 and 42) should already be wearing the pieces listed for them in their HeroEquipData rows, and whose Strengthen All should raise those pieces. A regression there would leave new players with empty or unupgradable gear and no test would catch it. I want coverage for a new role's own heroes showing their pieces and strengthening them.

Right now OpenEquipment takes only an account name. It always enters the lobby with the Smith setup, clicks through the function column, the role list and the role's more-info panel, and lands on the equipment view. Smith hands the role a prepared hero and bag, so the only equipment scenario under test is that curated one. The existing test, StrengthenAll_ThenAPieceUpgrades_ThenForgeAllTakesTheRest, checks strengthening, upgrading and forging against that setup.

The simplest way to test another role is to let the caller pass the RoleState setup into OpenEquipment and forward it to EnterLobby. The click path stays the same, and the existing test just passes Smith explicitly. Writing a second helper that repeats the navigation clicks would only duplicate code. For the new role I give it level 30 and 20000 money, add heroes 35 and 42 the way the 2/2 flow would (level 5, star 2, with zeroed trainningValue, skillLv and PillsUsed arrays so the save data is well formed), and put a stack of item 33016 in bag slot 0. That stack is probably the strengthen material. I deliberately do not hand the heroes any equipment. The point is that their pieces have to come from the HeroEquipData rows.

The test should pin a few things down. The opened hero's m_RoleID must be 35 or 42. I don't fix which one, because the first role in the list may depend on ordering. Piece 1 must show id 52001, the equipped piece from the data row. After clicking Btn_Strengthen, piece 6's IntensifyVal1 must reach 1 within the RunUntil budget of 300. Checking piece 6 and not piece 1 shows that Strengthen All reaches the later slots, not only the first. A new account name, newsmith, keeps this role's server state apart from smith's.